Every configuration class kept under out/config (DiscoveryConfig, ServerConfig, CredentialsConfig and others) repeats the same lazily loaded, locked Instance singleton and Save method. The copies should be collapsed into one shared piece, so the classes stay consistent and adding a new saved config means no boilerplate.

DiscoveryConfig now holds a private static instance, a lock object, an Instance getter that calls ConfigFile.Load<DiscoveryConfig>() on first use under the lock, and a Save() that calls ConfigFile.Save(this). ServerConfig, CredentialsConfig, ApplianceConfig, AV1Config and StatePriority carry near-identical copies. StatePriority has no Save() at all and calls ConfigFile.Save directly. The copies can only drift apart, and every new config class has to copy them again.

I am adding a generic abstract base, SavedConfig<T> where T : SavedConfig<T>, new(). It keeps the same locked lazy load and Save. The static field sits inside the generic type, so each T still gets its own singleton and lock, and behaviour per class stays the same. DiscoveryConfig then only declares its properties, like the other classes, and StatePriority's update path can call Save(). The base keeps [Serializable]. I still need to check that XML serialization of the derived classes accepts a public abstract base with no serializable members. A test should confirm that each class's Instance loads its own file and that Save writes back to that file.